The WebFibu service client still passes and returns its own namespace-local TransportBox type. Elsewhere the same payload appears under other names, such as Vallalia.Transport.TransportBox, so callers have to juggle several incompatible copies of one container. Every WebFibu operation, including the Kontenwerte loads (kumuliert, Stichtag, Wirtschaftsjahr), should use the single shared Vallalia.Data.TransportBox. That way results flow straight into the rest of the data layer without conversions.

Right now the OnEnd handlers for LoadKontenwerteKumuliert, LoadKontenwerteStichtag and LoadKontenwerteWirtschaftsjahr store the End call's result in a local typed as Vallalia.Data.Online.WebFibu.TransportBox, then wrap it as the only element of an object array. InvokeAsync hands that array on as e.Results. Once the End methods and the channel contract return Vallalia.Data.TransportBox, these locals no longer compile, because the two types are unrelated. I could insert a mapping step or keep a proxy-local copy of the type. But the point is one shared type, so I just retype the locals and leave the single-element array packing as it is.

This is a sweeping rename, not a local fix. The interface contract, the Begin/End/sync methods, and the OnBegin casts of inValues all need the same change. So do the typed completed-event args that read Results[0], and places still using Vallalia.Transport.TransportBox. The IOnlineService reference probably moves to Vallalia.Data.Online too. I still need to check that the data contract name and namespace of the shared type match what the service serializes, or every payload will deserialize as null. A test should call each Kontenwerte async operation and check that Results[0] is a Vallalia.Data.TransportBox with its content intact.